Symbol placement code in SymbolList declares locals as null and then assigns them on the next line. This happens for the copied symbol in both the box-filling loop and AddSymbol, and for the supplied-row flag. The pattern adds noise and hides where each value first comes from. I want these variables initialized where they are declared, with reel behaviour left exactly as it is.

In the loop that fills a box, `symbol` starts as null and is then immediately overwritten by `GetCopySymbol(pos)`. Inside the supplied-result branch, `bSupplied` starts as false and is then immediately overwritten by `Reel.IsResultRemainCount(x, box.TOTAL_LINE_COUNT - (i + 1))`. `AddSymbol` has the same two-step setup around `GetCopySymbol(box.SpawnPosition)`. The placeholder values are never read before they are replaced, so folding each into its declaration changes no behaviour.

I'm not restructuring the branches or merging the null checks. Later branches still reassign `symbol`, for example from `GetSuppliedSymbol`, so it stays a mutable local that is simply initialized. The explanatory comment about counting rows from the bottom of the box stays directly above the `bSupplied` declaration. I'll check that no code between the old declaration and assignment depends on the initial value. `m_SuppliedCount++` and the other side effects keep their order. There's nothing new for a test to cover. Existing behaviour tests should pass unchanged: copy symbols take priority, supplied symbols fill the remaining result rows, and spawn-position additions keep working.